Reading sales from a register has two faults. Because the PLU count is never set back after a read, a second read before the next load books the same sale again. And a read uses whatever goods table was loaded last, so a good added since the last load is not booked. Each sale should be booked once, and reads should see current goods.

Today GetOperations treats 1000000 as the baseline count that each PLU is programmed with. For every row in the goods table, a register item whose qtty is not 1000000 becomes a SaleOperation row for the difference. Nothing writes the count back afterwards, so every later read books the same difference again. GetOperations also never loads goods itself. It walks whatever table the load path filled, and the comments there even say that it depends on this. On a timed read with loading set to manual, a good added after the last load is never seen. I am making two fixes. GetOperations will load the goods of the server's object itself. After SaleOperation.Save succeeds, it will set each booked item back to 1000000 and push it with add_plu. I reset only after a successful save, so a failed save still leaves the counts to be read again. The stale comments about relying on the earlier load go.

The tests should pin three things. First, after one read the register file holds 1000000 again, and a second read adds no new operation. Second, with loading set to Manually and GetDataTimer shortened, a good added after several reads gets booked once. Third, that booking is exactly "2 5 2.5".